The warehouse window class is named ribbonPageGroupFinancesFp. That name reads like a ribbon page group for finances, not a form that manages one warehouse. It misleads anyone reading the navigator, the tests or the form's partial files. The class should carry a name that says what it is.

The navigator does two things with this form. It walks mainForm.GetOpenedForms(), skips anything that is not a ribbonPageGroupFinancesFp, and compares RoleConfig.WarehouseId so a warehouse already open is not opened twice. If no match is found, it constructs the form with mainForm, role, warehouseConfig and warehouseRoleConfig and shows it under the main MDI form. Nothing is broken here. The problem is that the type name is confusing. I want to rename the class itself to WarehouseManagerForm instead of adding a wrapper or alias, because a second name would leave the confusion in place.

Every partial declaration has to change together: the designer file with its typeof in the ComponentResourceManager, the two constructors, and the tests that construct the form directly. Otherwise the partials split into separate types and the build fails. The resource lookup is keyed by type, so any .resx file probably needs to follow the new class name too, and I still need to check that. Behaviour should not change. The existing tests should still open the form and pass unchanged, apart from the type name they construct.